In the CTP counter's server list, the two entries have swapped display names. The entry pointing at the CTP trading server is labelled "行情服务器" (quote server), and the one pointing at the quote server is labelled "交易服务器" (trading server). Users picking a server by its name get the wrong one. The names should match the servers they describe.

CounterList[1].ApiInfos holds two ApiInfo entries. ApiID 1 has TradeIP "远帆投资_CTP交易服务器" and QuoteIP "远帆投资_CTP交易服务器行情", yet its ApiName is "行情服务器". ApiID 2 points at "远帆投资_CTP行情服务器" but is named "交易服务器". The section comment above them reads "CTP交易服务器". So the addresses look right, and the bug is only that the two labels are crossed.

I'll swap the two ApiName strings and leave ApiID, TradeIP and QuoteIP as they are. Swapping the addresses or the IDs instead would change which ID maps to which server. ApiID values repeat across counters and are only unique within one, so other code may key on them, and moving them could break that. The existing comment about ApiID restarting stays. A test should check that in counter 1, ApiID 1 is named "交易服务器" with the trading server address and ApiID 2 is named "行情服务器" with the quote server address. I should still check whether any code or saved settings look up these entries by ApiName, because that lookup would now resolve to the other server.